In the background manager, the code that releases decoration blocks back to their pool uses generic local names. The pool manager singleton is held in a variable called `instance`, and the reverse loop counter is called `num`. The same pattern appears in three places. Anyone reading or changing block teardown has to work out each time what these names refer to. The wanted outcome is local names that say what they hold, with no change in behaviour. This matches a naming cleanup being done across other level-building classes.

There are three places in RELevelBackgroundManager where each layer's decoration blocks go back to the pool. Each one fetches Singleton<RELevelBlocksPoolsManager>.Instance into a local called `instance`. It then walks m_decorationBlocks from Count - 1 down while the index is above -1, with the index called `num`. The first place pops each block with RemoveLast and releases it. The other two release each block in place through Get(num) and then call Clear once after the loop. The names `instance` and `num` say nothing about what they hold, and the same vague pair repeats in all three places. Other classes are getting the same treatment at the same time. RELandscapeInfo, RELevelConfig, REObstacle and ARAcceleratorsManager all swap names like `num`, `num2` or a misspelled `resouecesManager` for descriptive ones.

I'll rename `instance` to `blockPoolsManager` and `num` to `blockIdx`. `blockIdx` is already the loop-index name RELevelConfig uses for its decoration-block loops, so reusing it keeps things consistent. I considered going further. One option is to merge the three near-identical loops into a shared helper. Another is to rewrite the two Get-then-Clear loops in the RemoveLast style. Either would change structure. The RemoveLast form also behaves differently from release-in-place-then-clear, and the existing comment deliberately calls that difference out. That is a separate decision, so this change stays a pure rename.

The edge cases are unchanged because the logic is unchanged. An empty list starts the loop at -1 and skips the body. The order of release, the bounds and the Clear calls all stay as they are. The only risk is a missed occurrence. If one `num` or `instance` is left inside a loop, the code won't compile, so the compiler will catch it. I should also check that no other local or field in these methods already uses `blockPoolsManager` or `blockIdx`. Each loop sits inside its own block, so reusing the names across the three places is fine. The outer `i` index and `decorationLayers` keep their names.

No new test is needed for a rename. Existing behaviour should still hold. After a reset or clear, every layer's m_decorationBlocks should be empty, and every block should have gone through ReleaseDecorationBlock exactly once. A quick in-editor run that rebuilds the background and confirms the pool counts would be enough.